Some controls in the test scene builders do nothing. The Home menu's Facebook login/logout swap cannot work, because the component that swaps the two buttons sits on the login button itself. Once that button is hidden, the component can no longer bring it back. The setting toggles (Music, Sfx, Notif) on the Home settings dialog and the pause menu each have a Background and a Check Image, but clicking either one changes nothing. The demo toggle offers no way to turn it on or off by clicking. These controls should behave the way players would use them, so that tests can drive them.

Right now the menu builder creates the Login and Logout buttons and puts FBButton on `login.gameObject`, pointing its `button` at login and its `buttonChange` at logout. FBButton shows one of the pair and hides the other. If it lives on the object it hides, then while logged in it is inactive and cannot swap back on logout. I'll put it on `menu` instead. That object stays active and is the parent of both buttons, so the component always runs and can see both. A short comment will record why.

The setting toggles are built in two places, the Home settings dialog and the pause menu in the other builder file. Both use the same inline loop, which makes a "SettingUI"-tagged container with a Background button and a Check Image button and wires no listeners. I'll pull this into one `SettingToggle(name, parent, y)` helper and call it from both loops so they stay alike. The helper gives Background's onClick two persistent listeners: one sets Check Image active, the other sets Background's `interactable` to false. Check Image's onClick does the opposite: it hides itself and makes Background interactable again. This matches how the inspector probably wires the real scene, which is checked on Background and unchecked on Check Image, while SettingManager binds the actual setting value. I'm not putting any setting logic here. That belongs to SettingManager and probably still needs a look to confirm it reads the same objects. The Notif Setting and volume slider stay as they are.

For the demo toggle, I'll add two buttons under it, "Demo Toggle On" and "Demo Toggle Off". They call `set_isOn` with true and false on the Toggle component, so a test can drive both states by clicking instead of reaching into the component. I'm using persistent listeners with property setter names rather than runtime lambdas because the rest of the builders already wire things that way through `Btn` and `AddPersistentListener`.

Tests should pin down three things. Logging in and then out brings the Login button back on the menu. Clicking Background shows Check Image and disables Background, and clicking Check Image reverses both, in the settings dialog and in the pause menu. The demo buttons flip the toggle's on/off labels.